The official login flow still relies on the old Zaldara-named client libraries, so it no longer fits with the rest of the project, which has moved to the Tianyu naming. The net client namespace, the common runtime namespace and the JSON parsing helper have all been renamed. The login, register and server-list callbacks also still check HTTP results against an older result enum. The login code should build and behave exactly as before, using the renamed libraries and the shared ResponseResult check that the other login screens use, so that registration, login and fetching the server list keep working after the rename.

LoginOfficial handles three HTTP calls through DataMgr.Instance.LoginData: GetRegisterData, GetLoginData and GetSvrListData. Each callback checks result.Result against ResNetCode.OK. It then parses result.Content with ZaldaraHttpMsgUtils.ParseJsonString into RegisterMessage, LoginMessage or SrvListMessage and branches on msg.status == 1. The file imports ZaldaraNewNetClient and ZaldaraCommon.Runtime. Other files are switching to TianyuNewNetClient, TianyuCommon and TianyuHttpMsgUtils. Those files compare data.Result to ResponseResult.OK, and one of them changes that comparison from ResultCode.SUCCESS. So ResponseResult looks like the result type these callbacks should be checked against, and this file would probably stop compiling once the old names are gone.

The fix is a straight rename. I swap the two using directives, replace the parse helper in all three callbacks, and compare against ResponseResult.OK. I'm not adding aliases or a compatibility shim for the old Zaldara names. The other callers are being renamed in place too, and a shim would leave two names for the same thing. The message types keep their names and only their namespace import changes. Nothing else should move: the status checks, LoginSuccessCB, the ServerList construction and the auto-login after register all stay the same. Pomelo.DotNetClient and the CommonUnity3D/CommonUI imports are untouched. Any other Zaldara-named types used further down this file, outside these spots, still need a look.

Checking ResponseResult.OK should accept the same successful responses ResNetCode.OK did. That is the main thing to confirm, since a mismatch would quietly send every login down the failure path. A test should confirm three things. A successful register response with status 1 triggers auto-login. A login response with status 1 reaches LoginSuccessCB. A server-list response with status 1 builds a ServerList. Non-OK results and other status values should take the same error branches as before.